The lobby is wired to a connection controller and, optionally, a voice controller, but nothing hands those controllers the application's network model. So creating, joining or voicing a session cannot rely on the shared state. Every peer's lobby setup should give them the same model automatically.

The lobby already holds references to the application (m_application), the connection controller (m_connectionController) and the voice controller (m_commsController). The part I'm completing has the registry broadcast and RPCs, but no startup step that links these controllers to the application. The connection controller then probably works without the application's NetworkDataModel or mode machine. That matters now that its success and refusal handlers drive the network mode machine through the application. I'll register both controllers with m_application through RegisterNetworkController in the lobby's Awake. That way it happens before any dialog or Start-time logic can open a session. I'm doing it here rather than having each controller search the scene for the application. The lobby already has the serialized references, so there is one wiring point per scene.

The voice controller is optional in a scene, so I register it only when it isn't null. The connection controller is treated as required. What RegisterNetworkController does with each controller, and whether registering twice is harmless, still needs a look. A test should build two peers, each with an application, a NetworkManager, a connection controller and a lobby. It should then check that creating and joining a session moves the host and the client into their modes. A peer without a voice controller must also start cleanly.